Resolving the family-name kind can crash when a component type's first rule for the current mapping type is not a family-name rule, for example an instance-property rule. It should use the first family-name rule of that mapping type, so mixed rule lists map materials instead of throwing.

GetFamilyNameType takes mComponentType.MappingRules, picks the first rule whose Taxonomy equals MappingType.ToString(), and casts it straight to FamilyNameMappingRule before passing it to GetFamilyNameOptions. If that first match is an InstancePropertyMappingRule or another rule type, the hard cast throws an InvalidCastException. That happens even while the loop is evaluating a FamilyNameMappingRule, because the kind is looked up separately from the rule being evaluated. Switching to a safe `as` cast would only trade that exception for a null. Filtering with OfType<FamilyNameMappingRule>() before FirstOrDefault skips the wrong types and also removes the cast.

If a mapping type has no family-name rule at all, FirstOrDefault still returns null. GetFamilyNameOptions probably needs a look to confirm it handles null. The comment at the call site should be reworded to say "first family-name rule". A test should cover an instance-property rule that comes before a family-name rule for the same taxonomy, and check that no exception is thrown and that the family-name rule's options decide between NameValue and FamilyName.